Two local variables in the shark fauna code have names that mislead anyone reading it. The mesh picked from the model for the item's `_mesh` slot is called `playerMesh`, but it is the shark's body mesh and has nothing to do with the player. The flattened forward direction used to steer the shark is called `layout`, which says nothing about what it holds. Please rename both to say what they mean. The mesh choice and the movement must behave exactly as they do now. This is only about making the code easier to read and maintain.

In the setup path, the code loops over every `MeshFilter` under the model, including inactive ones. It takes the first filter that has a `sharedMesh` as a fallback. If a filter's lowercased name contains "massive predator hull", equals "body" or starts with "body", it takes that filter and stops. It then writes the chosen mesh into `_mesh` through `SafeWrite`. The comment above already calls this the body mesh, but the variable is `playerMesh`. That suggests a link to the player that does not exist, probably left over from copying setup code meant for something else. `bodyMesh` matches both the comment and the name checks.

In the steering step, `want` turns the rig toward `move` at 100 degrees per second while ramming and 110 otherwise, both scaled by `dt`. The code takes that rotation's forward vector, zeroes its y and normalizes it. The result is the horizontal direction the shark is facing. That vector cuts speed through a lerp from .15 to 1 on its dot with the flattened `move`. It stops the shark during a shore-ram recovery while its dot with `move` is below .5. It is also the planar part of `velocity`. Calling it `layout` hides all of that. `heading` says what it is, and the nearby comments that talk about the body facing away fit it.

I am keeping this to renaming only. The selection loop and the steering math are dense enough that I could tidy them too. Doing both at once, though, would make it harder to be sure nothing changed. The mesh preference order, the early `break`, the `Normalize` on a possibly near-zero vector and the comparison against the unflattened `move` all stay exactly as they are. Any change in behavior belongs in a separate, reviewable step.

Both names are locals scoped to their methods, so every use sits inside those two blocks. I need to catch each use: the fallback assignment, the name-match assignment, the guard before `SafeWrite`, the speed scaling, the recovery stop and the velocity sum. I also need to make sure the new names do not clash with a field or another local in the same scope. The same kind of cleanup is going into sibling files, such as the chase speed in the boss controller, the fin side in the bait models and the bait loop in the rarity code. So I will keep the naming style consistent with those.

Since nothing should change at runtime, the main check is that the project compiles. A useful test would build the item from a model with several mesh filters, one of them named "Body", and assert that `_mesh` ends up as that mesh. A second test would run the steering step with fixed inputs, including a shore-ram recovery facing away from `move`, and check that the speed and velocity are the same as before.